The QRS helper class works, but it is hard to read and maintain. Many locals have vague or misleading names: `code` holds app JSON, `finePath` is a file path, `qsex` and `sextension` are extensions, and `IsOutputRedirected` is a local written in PascalCase. Several getters store a deserialized value in a variable only to return it on the next line. The task-wait loop compares reload status against bare integers. The public `GetAppObjectsByid` is misspelled. I want this tidied up so the code reads clearly, with no change in behaviour for callers or for the reload-wait logic.

The class mostly wraps QRS calls. Its shape is sound, but the names make it harder to follow than it needs to be. In `ChangeAppOwner`, `ChangeAppStream` and `PutApp`, the body of a GET on `/qrs/app/{id}` goes into a variable called `code`, even though it is app JSON that gets parsed into a `JObject` or passed through `AddProperties`. `GetCustomPropertyDefinition` and `GetTagWithId` call their response `get`. `GetTagWithId` also calls its found tag `definition`, which looks like it was copied from the method above. I want each name to say what the value is: `appJson`, `json`, `tag`, and `filePath` in place of the `finePath` typo in the QVF download.

The extension import loop is the largest stretch. It names the source object `qsex` and the converted one `sextension`, and between them they are used throughout the delete, create, local-save and custom-property branches. I'll rename them to `extension` and `senseExtension`. The rename has to be complete across every `Failed`/`Done` path, every hook call and every log message. A missed occurrence would simply fail to compile, so the compiler will catch anything I leave behind. The logic in that loop stays as it is; only identifiers change.

Many getters, such as `GetAllUsers`, `GetStreamList`, `GetAppNames`, `GetCustomProperties`, `GetCustomPropertiesWithId`, `GetDataConnectionsNames`, `GetDataConnectionsWithId`, `GetExtensionsInfo`, `GetExtensionsFull`, `GetReloadTasksInfo`, `GetTagsInfo`, `GetTagsWithId` and `GetAppHashContentEntries`, assign to a local and immediately return it. Several of those locals are misnamed; for example, data connections and extensions get stored in `customProperties` or `jObject`. Returning the expression directly removes the mislabels without changing the result. In `GetAppOwner`, `ap` becomes `cachedApp`.

`GetTasksWithStatus` needs the most care. The local `IsOutputRedirected` becomes `isOutputRedirected`. The wait loop currently casts the parsed status to `int` and checks `is > 0 and < 6`. The comment above it says it waits on triggered, started, queued or aborting tasks, and not on ones that never started. Writing the bounds as `QlikStatus.NeverStarted` and `QlikStatus.Aborted`, with the parsed value cast to `QlikStatus`, states that intent directly. It only keeps the behaviour if `NeverStarted` is 0 and `Aborted` is 6, so I need to check the enum declaration before relying on it. Both bounds stay exclusive. `taskInfos1` becomes `refreshedTaskInfos`. I considered listing the waiting statuses explicitly instead of using a range. I'm keeping the range because it mirrors the current check exactly and matches the comment's description.

The misspelled public method `GetAppObjectsByid` becomes `GetAppObjectsById`. That breaks callers, so `RestoreSheetsOwnership` in the other file has to move to the new name. I'll search the whole solution, and any PowerShell scripts that might reach the helper, for other uses of the old spelling. I'm not adding a forwarding alias. The method reads as internal plumbing, and keeping the typo around would defeat the point.

Since this is meant to change no behaviour, tests should confirm that nothing moved. The most valuable one targets the status check in `GetTasksWithStatus`: for each `QlikStatus` value, the wait condition should give the same answer the old integer range gave. That catches any gap between the enum's numbering and the assumed 0 and 6. Beyond that, the extension import should still produce one `Done` or `Failed` result per extension and fire the before and after hooks in the same order. Callers of the renamed method should compile and return the same sheet objects.